When the releaser assigns jobs to API servers, it keeps no record of when it took each job up, when releasing started, or which server each job went to. Its cached view of the servers also stays stale: every job assigned before the next refresh is judged against the same load figures, as if nothing had been sent. I want each assigned job to carry its timing and its chosen server. I want the in-memory server snapshot to reflect the work just handed out, so that timeouts, diagnostics and later server choices rest on current information.

Today the assignment loop walks `_jobsToAssign`. For each job it takes the first server that `shouldServerProcess` accepts, marks the job `Printing` both locally and through `_releaseService`, and starts `processJobAsync` without awaiting it. It then stores the task in `_tasks` and a zero error count in `_errorsPerJob`, both keyed by `ReleaseJobId`. If no server comes back, it breaks out of the loop. Nothing is timed, the job does not remember its server, and the `ApiServer` objects in `serverCollection` keep whatever values were last fetched.

For timing, I start the job's `JobTimer` at the top of each iteration, before the server lookup, because a job could in theory time out while waiting for a host. Each pass also gets a timing entry in the job's `JobProcessingTimingMap`. Its part id comes from the static `_jobPartCounter`: I record the current value and then increment it, so the first part is 0. Part ids stay unique only while this loop is the sole code that increments the counter, so that needs a check across the project. I start `ReleaseJobTimer` after the if/else. The job that finds no server hits the break first, so it never starts that timer. It still has `JobTimer` running and a timing entry, and it uses up a part id.

When a server is found, I set `ReleaseServerId` on the job and update the cached server through a small helper instead of re-querying the servers. Asking every server for fresh stats on each assignment would be too costly, and the job service will not refresh them for a while anyway. The helper increments `CurrentActiveJobs` and raises `ProcessorLoad` by 20% of its current value, so 50% becomes 60% and then 72%. `ApiServer` is probably a reference type, so changing the object returned by `FirstOrDefault` also changes the entry in `serverCollection`. Releasers that do use server stats in `shouldServerProcess` then see the new load on the next iteration. In this releaser `shouldServerProcess` always returns true, so the update mainly keeps the snapshot honest.

There are edge cases in parsing. `ProcessorLoad` has a trailing `%` trimmed and goes through `Convert.ToSingle`, which uses the current culture. A null value or a badly formatted one will throw, and I need to check that the values servers report always parse. Because the bump is multiplicative, a load of 0% stays at 0% however many jobs are assigned. I also switch the `_tasks` and `_errorsPerJob` keys to the job's new `Id` property. It returns `ReleaseJobId`, so the keys are unchanged, but every other place that reads those dictionaries should use the same name.

A test should check that, after assigning jobs to one server, `CurrentActiveJobs` goes up by one per job and `ProcessorLoad` follows 50%, 60%, 72%. It should also check that each assigned job has its `ReleaseServerId` set, its timers running, and a timing entry whose part id matches its map key, with consecutive part ids across jobs. Finally, the test should confirm that an empty server collection leaves the job with no server and `ReleaseJobTimer` not running.